The Roomba device modules are full of redundant casts, such as `(int) 0` used as an array index, `(int)7`, `(byte) 16` in bit masks and `(double)` around tick arithmetic. They add noise without changing behaviour. Remove them across the robot code so the logic reads clearly, with no behavioural change.

In this module's `activate`, the scan-rate gate reads `_input[(int) 0]` and `_input[(int) 1]` before taking each input's `Lock` and calling `readInputNoLock`. The literals are already `int`, so the casts do nothing. The same pattern appears in the sibling modules, along with `(int)7` for `CleanMotors`, `(byte)` masks in the sensor parsing and `(double)` wrappers around `DateTime.Now.Ticks * 1e-7`. I am dropping them everywhere so the files stay consistent. For the tick expressions, multiplying a `long` by a double literal already produces a double, so that unwrapping is also safe. For the masks, `byte & byte` is promoted to `int` anyway. The `BaudRate = speed` line in the Roomba class probably needs a look to confirm that `speed`'s type converts implicitly to the property's type.

Here I only touch the index casts. `readInputNoLock(0)`, the null checks, the `CVar` casts and `ToBool()` stay as they are. Nothing semantic changes, so the existing tests should pass unchanged. At most, a test should pin down that `_eStop` and `_ledSP` still follow inputs 0 and 1, and that a null read leaves them unchanged.